When one id in a pasted batch cannot be looked up, for example because the TikTok page times out, the whole expansion fails and the user loses the dramas that did resolve. A failing lookup should count as one failure while the other ids still come through.

In LinkResolver.MergeParallelAsync each index's work runs inside a try that only has a finally to release the gate. If the work throws, its bucket stays null. The comment says the merge skips such buckets, but nothing catches the exception, so it probably escapes through the awaited tasks and aborts the whole ExpandAsync call. I'll catch the exception per item, so its bucket stays null, and have the merge count a null bucket as one failure instead of skipping it silently. The catch needs the filter `when (!ct.IsCancellationRequested)`: a real cancellation must still end the run and not be reported as a pile of failures.

The test sends C plus an unknown id through a LinkResolver whose ITikTokPage throws TimeoutException on every call. It asserts that only C's drama comes back and that Failed is 1. C probably resolves without reaching the page; that still needs checking in StandIns. I use a DispatchProxy instead of writing out every member of the interface by hand.